The data backup writes INSERT statements that cannot be loaded back when a text value contains an apostrophe or a backslash, and NULL columns come out as empty strings instead of NULL. Backups should restore every row exactly as stored.

Right now the backup loop builds each value list by concatenating `sdr.GetValue(j)`. Columns whose type name in `temp1[j]` contains "int" go in bare, and the rest are wrapped in single quotes with no escaping at all. So a notice like "It's in C:\notes" breaks the quoting, and MySQL also reads the backslash as an escape. A database NULL turns into an empty literal: '' for text columns and nothing at all for int columns, which probably gives a syntax error.

I'll check `sdr.IsDBNull(j)` first and emit a bare NULL. For the quoted branch, I'll pass the value through `Convert.ToString` and then `MySqlHelper.EscapeString`, which handles both quotes and backslashes the way MySQL expects. Doubling quotes by hand would miss the backslashes. The int branch and the other branches stay as they are. A test should store a text value containing an apostrophe and a backslash, run the backup, replay the generated INSERT into a temporary copy of the table, and assert that the value reads back unchanged.